There is no end-to-end check that a patient found online can get onto the shared worklist. The flow in question is: open the patient's consultation menu, fill in a form, and save it. After saving, the patient's row should appear in worklist.xlsx on the SMB share. This needs a test so that issues 12 and 14 stay fixed.

The worklist tests already have two helpers. OnShare reads (or deletes) worklist.xlsx over SMB as another client would, using SMB2Client on loopback. Row pulls out the first ten cell strings of the row whose first cell matches a patient id. Both are private statics, so only this test class can use them. The new navigation test in the other class needs to check the share in exactly the same way after saving a form. Copying the SMB code there would mean two copies to keep in step, so I'll make both helpers internal and call them as WorklistTests.OnShare and WorklistTests.Row.

Nothing else in this file changes. The navigation test should pin down that the row appears, keyed by the id made from the patient number and a fresh barcode. It should wait for the export queue by polling and should treat SMB errors as "not there yet". It should then check that column three reads "Dlamini^Sipho".